On the level select screen, the inner wheel of each level item spins the wrong way. On the first frame it can also jump, turning by the whole time since the game started. It should turn steadily in the configured direction from the moment the item is set up.

In Update, LevelSelectMenuItem works out delta as lastRealTime minus Time.realtimeSinceStartup. Since realtime only increases, this comes out negative every frame, so innerWheel.Rotate with innerWheelRotationSpeed times delta turns the unfocused wheel opposite to the sign of the speed. Swapping the operands gives elapsed real time, which is positive. There is a second problem. Nothing in Init sets lastRealTime, so on the first Update it probably still holds 0, and once the subtraction is fixed delta would be the full time since startup. That would make a big one-off spin.

I'll seed lastRealTime from Time.realtimeSinceStartup in Init, with a short comment on why. I'm keeping real time rather than switching to Time.deltaTime, probably because the menu may run while the game is paused. I still need to check that Update stores lastRealTime again each frame. A test should check that delta is non-negative and small on the first frame after Init.